The generated entity classes, starting with aitrainingquery, hold a pointless temporary in two spots. Key assignment stores the legacy key in a local before copying it to the field. The table definition is assigned to a local before being returned. These should become direct assignments and returns across the entity files, with unchanged behaviour, so the classes are shorter and uniform.

In aitrainingquery, when aitrainquerynum is zero, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AITrainQueryNum. It puts the result in a long named newValue and then copies that into the field. The table definition method builds a TableDefinition into tableDef and then returns it. Neither local is used anywhere else, so I can assign the generated key straight to the field and return the new TableDefinition directly. Nothing observable changes. The zero guard stays, and so do the arguments: "aitrainingquery", columns, indexes, DbSpace.AITBLS, the type and "dranerel".

Sibling entities such as aitree, dcbatch, fcmrisk, ammeeting and codingnote have the same pattern, sometimes with var, key or maxKey. I'll treat them all the same way so they match. The one thing to check is the type. GenerateLegacyKey's return type probably converts implicitly to each field, as it already did through the long or var local, but that is worth confirming. No new test is needed. Existing tests that cover key generation on zero keys, and tests that compare table definitions, should still pass unchanged.